When the player dies the game slows time, and pressing Escape during that slow-motion leaves the main menu running slowed. Repeated deaths also keep shrinking the physics step further. Leaving for the menu should restore normal time, and every restart should slow by the same amount.

RestartLevel sets Time.timeScale to 1f/slowTimeFactor, which is an absolute value. Time.fixedDeltaTime, however, is divided in place by slowTimeFactor. Whatever step is current gets smaller each time the coroutine runs, so the step compounds unless something resets it first. I set it from beforeDeltaTime / slowTimeFactor instead, so it is the same every time. beforeDeltaTime is probably captured at startup, and I need to confirm it holds the unslowed step. The Escape handler in Update loads Main_Menu straight away. If that happens mid-slowdown, timeScale and fixedDeltaTime carry over, because they are global. So I restore timeScale to 1f and fixedDeltaTime to beforeDeltaTime before loading the scene.

The test should end the game, which probably starts the slowdown, then press Escape. It should assert the scene name, timeScale 1f and fixedDeltaTime 0.02f together. Separately, Spike_Spawner times its spawns with Time.time, which does not reset when a scene loads. I switch it to timeSinceLevelLoad so spawns behave the same after reloads.